Choosing "assign personnel" from the dispatch-note grid's context menu can throw an exception when the grid reports no selection (a null selection rather than an empty list). The action should not crash; it should fall through to the method's existing handling for having nothing selected.

In Grid_ContextMenu_PersonelAtaClick, the selection is read with IrsaliyeGrid?.GetSelectedDatas<SatisIrsaliyesiDetayModel>() and then projected with Select into anonymous objects carrying a_id, a_tur, sira and sirano. The conditional access only guards against IrsaliyeGrid being null. If GetSelectedDatas itself returns null, Select is an extension call on a null source and throws ArgumentNullException. So the `selectedDatas == null` fallback below is reached only when the grid is missing, never when the selection is null.

The fix is a second conditional access before Select. That short-circuits both the Select and the ToList, so selectedDatas becomes null and the existing fallback handles it. I prefer this to adding a separate null check or defaulting to an empty enumerable, because it keeps the single existing fallback path. A test should cover three cases: GetSelectedDatas returns null, IrsaliyeGrid is null, and there is a normal selection. The first two should not throw; the third should still produce the projected list. Other context-menu handlers probably follow the same pattern and need a look.